Every entity's custom-field read path names the out flag of Streaming.readBytes differently: hasData, isNull, changed, packed, java and others. The comments built on those names describe opposite meanings. Make the flag's name and comments consistent everywhere and accurate, so readers stop misreading when cached user fields are kept.

In this file the version 5 branch reads _CustomFields through Streaming.readBytes with an out flag called hadCustomFields. The comment then says userFields is dropped for internal reads or when the stream has no custom fields. Other entities use the same call and the same guard, r.InternalUse || !flag, but name the flag hasData, isNull, changed, returningInternalUse, clientArrayIsUsed, UseCustomFields and so on. The cache-reuse sites that keep cachedEntity.userFields only when the flag is true show its real meaning: the bytes are unchanged, so the existing array is reused. Names like "changed" or "isNull" say the opposite and invite wrong edits.

I want to rename the flag to same everywhere and rewrite each comment to say parsed fields are dropped when the bytes changed. The logic stays exactly as it is, so behaviour does not change. The files not listed here that call readBytes probably need the same pass. Because nothing functional changes, no new test is strictly needed. A test could still pin down one thing: reading identical bytes outside InternalUse keeps userFields, and reading different bytes clears it.